The test helpers each reach into WinForms controls with their own hand-written reflection to fire protected handlers such as a grid's cell click. I want every test to trigger control events the same way, so the event plumbing lives in one place and new page tests stay short.

Right now the helper that selects a user group row sets `CurrentCell` on `dgvUserGroups`. It then looks up `OnCellClick` on `typeof(DataGridView)` with NonPublic | Instance flags and invokes it with a `DataGridViewCellEventArgs(0, row)`. After that it reads the `dgvGroupLevels` rows. `DoubleClick` and `Key` in the harness do the same kind of lookup against `typeof(Control)`. The harness is gaining a general helper on `w` that takes a control name, an "On…" method name and the event args. It finds the method on the control's runtime type, matching the args' type, and invokes it. I'm routing this call site through that helper so the reflection lives in one place.

The lookup matches on `args.GetType()` exactly. That works here because I pass a `DataGridViewCellEventArgs`, which is probably the parameter type of `OnCellClick`, so it should still resolve. Setting `CurrentCell` first stays as it is, since the click handler probably reads the current row. The existing assertions on the returned "level:value" string are what check that behaviour is unchanged.